After the blood overlay finishes fading on a bite, the image stays active at zero alpha instead of being hidden. The next bite should find the overlay hidden, show it again and fade it from full. That way every bite gives the same visible flash.

The Fade coroutine loops f from 1 down while f >= 0, stepping by 0.1. Each step sets the alpha of the Image on blood and waits 0.05 s, so the fade takes about 0.55 s. When the loop ends, nothing resets the overlay. It stays active and transparent. Whatever triggers the effect on a bite probably activates the object or starts the coroutine, and that only works cleanly if the overlay is hidden in between. The class already has a DisableMee method, so the simplest fix is to call it once the loop finishes rather than write new hiding logic inside the coroutine.

I still need to check that DisableMee actually deactivates blood, or this object, and doesn't do something else. I also need to check that the code that shows the overlay resets alpha to 1 before fading, because the last value written is near zero. A test should bite twice and confirm the overlay is visible at the start of each fade and hidden afterward.